The code that builds the test scene repeats itself across its per-area files. The crew, actions and items parts each carry their own private copies of the same small helpers: making a child object, putting a component on an object that already exists and filling it, showing a reply field in a label, making a row prefab, and wiring a top menu. The copies differ in small ways, and each new area would copy them again. I want one shared set that every area uses, with the scenes coming out as they do now, so adding or fixing a panel means changing one place.

Today each area file in the partial Scene class has its own helpers. The actions part has ActSub, which adds T to a given object and runs Fill on it, plus ActLabel, ActChild and ActTopMenu. The crew part has CrewMenu, CrewKey and CrewCell. The items part has ItmTopMenu, ItmCell and an ItmUnder extension for parenting. They probably do the same jobs under different names. A change to how a top menu or a server-bound label gets wired would have to be made in every copy, and one copy could easily drift from the others.

I'll put one version of each helper next to Link in the shared file. Child parents a new object with SetParent(..., false). On adds the component and fills it, which is the same as ActSub's body. Label gives a fixed-text UILabel. ServerLabel makes a child named after the key, with a GeneralLabel whose serverKey is that key, plus a UILabel. Cell builds the prefab from typeof(T).Name, adds a UIWidget and one ServerLabel per key. TopMenu adds a UIPanel and a UIScrollView, fills the GeneralTopMenu, and builds one button prefab. Its UIButton onClick calls GeneralTopMenuButton.ButtonClicked, and it has a "title" label. That button is used for the left, centre and right prefabs.

I'm keeping the helpers in the partial class so that every area file can call them without qualification. One thing differs from before: ItmCell took an explicit prefab name, and Cell names the prefab after the type. The inventory prefabs will carry the cell type names now, so anything that looks them up by name still needs a check. Cell must also work with no keys, because the equipment cells pass none. Then I remove the old per-area helpers and switch every caller over, including ActGroups, which uses ActChild. A test should build the scene and check three things: each menu's three button prefabs have the ButtonClicked delegate, each ServerLabel's serverKey matches its object name, and each cell prefab has a UIWidget.